The payroll authentication and session code is hard to read and easy to get wrong. It repeats the bare numbers 1 (the master admin user) and 100 (the payroll subsystem) wherever it writes or reads event logs and looks up the admin to notify. It also makes needless connection aliases and uses misleading names, such as a variable called prsHType that actually holds a user-group id. I want the same code cleaned up so its intent is clear. Logins, session handling, event logging, admin notification and event history must all behave exactly as they do now.

This service authenticates personnel and manages their payroll sessions. On a successful login, a failed password, an unknown personnel number, a session start and a session end, it builds an EventLog. Most of these set UserId to 1 and SubSystem to 100. The unknown-personnel log sets UserId to 0, and that stays as it is. When NotifyAdminOnLoginByEmail is on, the code calls GetUserServiceLogin(1) to find who to email. The history query that reads these events back filters on SubSystem 100 through string.Format. Nothing in the code says that 1 is the master admin or that 100 is the payroll subsystem, so a reader has to guess.

For the numbers, I'll use the named values for the master DBA id and the payroll subsystem instead of defining new private constants here. A local copy would split the source of truth. Because SubSystems is an enum, it needs an int cast where EventLog.SubSystem is assigned and where the value goes into the query string. The key condition is that MASTER_DBA_ID resolves to 1 and SubSystems.PAYROLL_SYS to 100. I still need to confirm both. If either differs, new events would be written under a different user or subsystem. The history query would then stop finding older events, or would mix in other subsystems' rows. I also have to change the write side and the read side together. If only one of them moves, the paystub event history drops out of sync.

The other recurring noise is the pattern `IDbConnection conn = payrollConnection;` followed by a call on conn. Dapper's QueryFirstOrDefault, Query and Execute are extension methods on IDbConnection, and SqlConnection implements that interface. Calling them directly on the SqlConnection binds to the same methods, so the alias adds nothing. I'll remove it in the session lookup, the next-session-id loop, session insert, the link check, the HType lookup, the event history query, the PrsId-by-UgId lookup, and _GetPayStubPassword. In the login path the alias is declared but never used, so it can simply go. The System.Data import may still be needed elsewhere in the file, so I'll leave it unless the compiler flags it as unused.

Several names are misleading. In the link check, the value read from UgId is stored in prsHType, a name copied from the HType lookup below it. I'll call it ugId, and call the result isLinked instead of rs. The condition stays `> 0`. Because QueryFirstOrDefault<int> returns 0 when there is no row, an unlinked person still reads as false. The out variable exceptionStr_ in the session-start path becomes personnelInfoError, and it still throws when that value is non-empty. In the PrsId-by-UgId lookup I'll return the query result directly and drop the temporary variable. The HType lookup keeps its prsHType name there, where it is accurate.

I'll leave everything else as it is. That includes the Persian message texts, the MD5 hashing, the session-deletion call, the hashed-password comparison, the query texts apart from the subsystem argument, and the UserId of 0 on the unknown-personnel log. The change should only affect naming and readability.

Tests should pin down that each EventLog written on login success, login failure, session start and session end still carries UserId 1 and SubSystem 100. The unknown-personnel log should still carry UserId 0. Admin notification should still look up user 1. The event history query should still return events written before and after the change for a given personnel code. The link check should return true only when a UgId greater than zero exists. Session creation and lookup should round-trip through __PayrollSession__ unchanged.